Several fields in ParserDefinitions have names that do not match what they parse. ReadChar holds a newline parser and SkipEmptyLine holds an end-of-input parser. IntegerText, IntegerDigits, TokenStart, TokenEnd, Comments, SingleChar and Letters are just as misleading. Readers and tests get confused, so the fields should be named for what they actually do.

Right now the static initializer sets ReadChar to NewlineParser.Instance and SkipEmptyLine to EndOfInputParser.Instance. The public Parser properties in this file return those misnamed fields. The two integer-related fields, IntegerText and IntegerDigits, are typed Result<string>. The initializer comment says manySatisfy also succeeds on zero digits and returns an empty string. From that I infer IntegerText is probably the zero-or-more digits parser and IntegerDigits the one-or-more form, so Digits and Digits1 fit better. I'm renaming the fields themselves rather than adding aliases, because aliases would leave the misleading names alive.

One rename collides. The name Newline is already taken by the Result<Unit> field behind skipNewline, so that field has to become SkipNewline before ReadChar can become Newline. In this file, four property getters switch to Newline, EndOfInput, Digits and Digits1. Other files need the same treatment. The spaces, spaces1, letter and commentLine accessors move to Spaces, Spaces1, Letter and LineComment, and the tests that use TokenEnd move to Spaces1. The cryptic internal names lm, ll, ln, lo and lp get descriptive names too. Existing tests should keep passing unchanged apart from the field names, which shows behaviour is untouched.